The EPD viewer control won't build on its own. It pulls in parts of the Torrozo.Core framework (the RT event and data-center pieces, the MVVM helpers, Common) that aren't available to it. It should build against a small set of utilities, so it can be used and tested standalone.

Right now this control imports Torrozo.Core.RT.Event, Torrozo.Core.RT.DataCenter, Torrozo.Core.UI.MVVM and Torrozo.Core.Common. As far as I can tell, the only thing it gets from them is the generic DelegateCommand<object> behind ZoomFitCommand, which calls RawRange.Reset2() when triggered. I could rebuild each of those namespaces as stubs just so the imports resolve, but that keeps a wide dependency surface alive for nothing. I'd rather drop the imports and rely only on the few utilities the library really uses: Util, WCF, Singleton, PeriodicJob and ObjectSerializer.

The catch is the command. Once UI.MVVM is gone, ZoomFitCommand has to use a non-generic DelegateCommand that takes an object parameter. I still need to check where that type is defined and that its signature accepts the same lambda. The dispatcher capture for the polling callback stays as it is. PeriodicJob needs a test pinning that a second Start while running adds no thread, that Stop halts the calls, and that Start after Stop runs again.